The Amazon sales module no longer lines up with the data-source enumeration in dorrador.Sys.Data. In this file, the marketplace lookup, the upload-throttle check, the pick of the next pending order and the recordset of orders waiting for upload all pass a data-source value under an old name and an unqualified enum path. All of these tables hold tenant data, so every one of them should read from the client database under the enumeration's current member names. The goal is that the module builds against the shared library and still queries the right database. Behaviour should otherwise stay as it is.

In this file, four database calls pass the data source as PublicEnums.wfEnumDataSources.wfDataSourceDB. They are the marketplace recordset on tdAmazonMarketplaces, the last UploadDateTime and the next OrderID from tdAmazonOrdersUpload, and the recordset of rows with UploadState=0. The enumeration in dorrador.Sys.Data now uses names such as wfDataSourceClient and wfDataSourceSystem. The neighbouring files are being moved off older names (NoCache, eDSDataAccess, SP_Client, wfDataSourceDB) at the same time. So these references probably no longer resolve, and even where one does, its meaning is vague.

Both tables are per-tenant Amazon data. The right member is therefore wfDataSourceClient, not wfDataSourceSystem. The system source is what the login code uses for tsClients. Nothing else in these calls changes: the field lists, filters, sort arguments and defaults stay exactly as they are.

For the enum path, I can see two ways in the surrounding code. One file switches its using to "using static dorrador.Sys.Data.PublicEnums", which suggests PublicEnums is a type and not a namespace. The other option is to write dorrador.Sys.Data.PublicEnums.wfEnumDataSources in full at each call. I prefer the full path here. This file probably has another PublicEnums in scope, or a using that points at the wrong thing, so the bare name is not reliable. Qualifying each call pins the type without changing the file's using block, and it matches how the login and the other marketplace code are written. The calls get longer, but there are only four of them.

The existing edge cases stay as they are, and I should not quietly change them. The marketplace ID is still stored before gbValidateMarketplace runs. The throttle falls back to '20200101' when there is no upload yet, so the first call passes. A run is skipped when at most maxIntervalSeconds (4) have passed since the last submit. When no row has UploadState = 0, glGetDBValue returns 0 and the code goes on with OrderID 0. That last case is questionable, but it is outside this change. Before finishing, I still need to check the rest of the file and the other files in the module for remaining references to wfDataSourceDB or other old members.

A test should first confirm that the module compiles against the current dorrador.Sys.Data. It should then check that each of the four queries reaches the client database. The marketplace lookup should return the configured row. The throttle should return false when the latest UploadDateTime for that marketplace is within 4 seconds of now, and go ahead when it is older or missing. The pending-order query should return the first UploadState = 0 order for the marketplace.